In the chat settings, the group translation, comment, and translation on/off switches always report success, even when nothing is written to the database. This happens, for example, when no settings record exists for the chat. The checkbox then shows a state that is not stored, and the toast says the change worked, so the user is misled until the next reload. When the save does not happen, the switch should go back to the stored state. The message should say the save failed, shown as a warning rather than a success notice.

Right now the three toggle commands (GoupOpenChangeEvent, CommentOpenChangeEvent and the translation toggle) hand the already-flipped bound property to the chatset helper: setGroupOpen, setCommentOpen and setTransOpen. They ignore what happens next. The helpers return void. Each opens a ChatsetContext, probably looks up the record for the chat id, and updates it only if the record is found. The result of SaveChanges is thrown away. So if no record matches, the method does nothing, and the view model still builds the "open"/"closed" message and queues a Success toast.

The fix starts in the helpers. Each should return whether it actually saved: the result of SaveChanges() > 0 inside the found-record branch, and false when nothing matched. I considered two other options. One is throwing from the helper. The other is having the view model re-query the database after the call. Throwing would force every caller to add try/catch for an ordinary "not found" case. Re-querying adds a second context round-trip per click. A bool return is the smallest contract that tells the caller what it needs. Database exceptions still propagate as they do now, and I am not changing that here.

In the view model, when the save fails I flip the bound property back: IsGroupTransOpen, IsCommentOpen or IsTransOpen. I do this before the message text is chosen, so the message describes the state that is actually stored, with "保存失败，" prefixed. The toast type switches to Warning. For the group and translation toggles, the revert also has to happen before RestChatWebStatus and buildBottomInfo run, so they work from the real state. The comment toggle calls neither of those, so it only needs the revert and the message change. The translation toggle keeps showing its toast unconditionally, and the other two still show it only when isShow is true.

One edge case is whether setting the property back re-fires the command through the checkbox binding. I expect the command to be tied to the click, not to the property setter, but I still need to look at the XAML to be sure no loop appears. Another is whether SaveChanges can return 0 for an existing record whose value did not change. Because the helper calls dbContext.Update, the whole entity should be marked modified, so it probably still reports a row. I should confirm that, because otherwise a redundant toggle would show as a failure. I also need to check for other callers of these helpers. They may ignore the new return value, which compiles fine but should be reviewed.

Tests should cover the helpers and the view model. Each helper should return true for a chat id with an existing record, return false for an unknown id, and leave the database untouched in the false case. On the view model side, a failed save should restore the original property value and queue a Warning toast whose content starts with "保存失败，". A successful save should keep the new value and still produce a Success toast with the unchanged wording.